The builder for the routines metadata view passes its string column lengths (128 for catalog, schema and name, 4000 for type) as precision, not as a maximum length. The limits should be treated as string sizes, matching the other metadata view builders.

This builder configures Catalog, Schema, Name and Type on a keyless view. It calls HasColumn with DbType.String and a precision argument: 128 for routine_catalog, routine_schema and routine_name, and 4000 for routine_type. For a string column, precision is the wrong concept. What these numbers describe is the column's length. Depending on how HasColumn applies precision to a string mapping, the length may be ignored or misapplied. The fix is to pass the same values through the size parameter, which is the one that carries string length.

The same substitution is needed in the other information-schema builders (tables, columns, views, parameters). There the unbounded -1 values also move to size, and I should check that HasColumn treats a size of -1 as unbounded text. The comments in those files still say "precision of -1", so they probably need updating as well. A test should confirm that the built model reports a max length of 128 on routine_name, 4000 on routine_type, and no precision on these string properties.